Coordinates sent to the server come out in the device's locale format. On phones set to a comma-decimal locale, such as German or French, the random pasture placement sends values like "12,5". The server then misreads or rejects them. Coordinates should be sent the same way on every device.

Right now the call that places a pasture at a random spot passes randomX.ToString() and randomY.ToString() as arguments next to the pasture Id. A parameterless ToString on a float or double follows the current thread culture. Under a culture whose decimal separator is a comma, the strings come out as "12,5", not "12.5". The server probably parses with a dot, so on those devices the position is misread or the request fails. onResult still receives the response code, but the local state only changes on 200. The Id is an integer, so its ToString has no decimal problem and can stay as it is.

I could set the thread culture globally at startup. That would also change how numbers look in the UI, so I prefer passing CultureInfo.InvariantCulture at each call that sends numbers to the server. That means adding the System.Globalization import here. The same fix belongs in the sibling places that stringify coordinates, including the visible-range and refresh range loaders and the create call that sends resultX and resultZ. A test should run under a comma-decimal culture such as de-DE and assert that the outgoing coordinate strings use a dot.